Logged FDT parameters that carry derived types cannot be read back from the interaction log. For example, a TopologyImportExport whose DtmNodes list holds an Fdt2DtmNode fails to deserialize. Reading the log should return the same object that was logged, including derived members. Log data written before the fix must still read correctly.

The parameter info's write path serializes with known types, but the read path builds its DataContractSerializer from the root parameter type alone. The comment there even notes that the known types used when writing are not passed. So when the reader meets a derived member such as Fdt2DtmNode inside a DtmNode list, it has no contract for that type, and reading fails. I could hard-code known types on the reader side, but the writer already has the right list, so the simplest fix is to persist it. After the serialized bytes I write a count and then each type's AssemblyQualifiedName. On read I rebuild the list with Type.GetType and hand it to the serializer.

Placing the list after the payload keeps older data readable. If the stream ends right after the bytes, the count is taken as zero. That check relies on stream.Position and stream.Length, so it probably needs a seekable stream. A null knownTypes writes a count of zero. The test should round-trip a topology holding an Fdt2DtmNode through WriteToStream and CreateParameterInfoFromStream. It should then assert the concrete type and its DtmSystemGuiLabel.